Several combat behaviours in the village have no tests, and some likely misbehave. A villager's shot should visibly send the quiver's arrow to the critter's chest and return it to the quiver after its flight. Conditions on a mob should work: a fully resisted one is never applied, stacked poison hurts once at once and then only at the worst rate each second, paralysis stops walking and striking, and all of it wears off. The Delete cheat should kill every critter without awarding coins or logging exceptions, and the bodies should sink away.

The villager ranged test already checks the outcome of a shot: after one frame the arrow count is zero, the critter has lost 5 health, and the villager stays more than 7 units away. It says nothing about the arrow model. I want it to pin the visible part as well. I will take the Arrow from the villager's children and remember its parent as the quiver. After the first frame the arrow should be unparented, and its targetPoint should be the critter's position plus Vector3.up, the chest. The flight lasts about 3 seconds. The test already runs 2.98 seconds, so 0.1 seconds more should be enough to find the arrow back under the same quiver. The player test needs the same check, where the parent is named "Quiver".

Conditions are the larger gap. I will use the tutorial goblin, start the player 5 units away and stop it so it does not wander. Setting the ice resistance to 2 and applying a frozen condition of strength 2 should leave AIMind.conditions empty, because a resisted condition must never go on the list. Then come two poisons, 5 and 3, each lasting 1.1 seconds, plus a paralysis of the same length, and the goblin is agroed on the player.

The numbers need care. The first poison should hurt at once, and at the one-second tick only the worst poison, 5, should count, never 5 plus 3. After 1.05 seconds the goblin should therefore be at max minus 10. It should stand exactly where it started and the player should be unhurt, because paralysis blocks both the walk and the strike.

For expiry I sleep 1200 ms of real time before running 3 more seconds. The duration check may use wall-clock time rather than game time, and I would rather tolerate that than assume one or the other; whether it does still needs a look. After that the goblin's health must not drop further, and the player must now be hurt, since the goblin walks and attacks again once paralysis ends.

The Delete cheat needs dev mode and cheats enabled. Those are static flags, so I reset them in a finally block to keep them from leaking into other tests. I set the town's incomeRate to 0 first, so that a coin check cannot be thrown off by ordinary income. The cheat is a kill with no source, and it should not count as a player kill that pays coins. The most likely faults are exceptions along that path and coins being awarded, so I hook Host.log and collect any line containing "Exception". After the press and one frame every critter should be isDead and the coin total unchanged. After 11 seconds every critter should compare equal to null, meaning it has sunk and been destroyed, and the error list should be empty.

These tests fit with the rest of the combat work. A separate combat test kills a mob and a toon with a sourceless Hit and expects no errors. The player tests cover the quiver, kill statistics, the fireball, and the banner's aura. Any code fixes these tests expose belong in the Arrow, condition, and cheat handling, not in the tests themselves.